The tests for the saved practice results screen are fragile. They open the screen by the position of an item in the main window's menu and find controls by name strings. Reordering the menu or renaming a control therefore breaks them at run time with an unclear index or cast error, not a compile error. They also don't notice when opening the screen raises an error message box. I want these tests to reach the screen and its controls in a way the compiler checks, and to fail if any message box appears on opening. The sentence tab should also be checked to show the expected sentence.

Right now `OpenResults` clicks `main.Menu.MenuItems(2).MenuItems(0)`, pumps messages for 100 ms and returns the first MDI child as a plain `Form`. Every control lookup then goes through `Find`, which calls `Controls.Find(name, True)(0)`, and the callers cast the result to `DataGrid`, `TabControl`, `PictureBox` or `RichTextBox`. None of the tests checks whether loading the screen showed a dialog. If the load path catches an exception and reports it in a message box, the test blocks until the dialog closes, or it carries on against a half-filled form. A failure then shows up later as a confusing assertion, not as "the screen reported an error".

The positional menu lookup and the string lookups tie the tests to details that have nothing to do with what they check. If a menu item is inserted before Results, the tests open the wrong screen. If a control is renamed, `Find(...)(0)` throws an index error at run time. I'd like both problems to become compile errors. So I'll click the named menu item, `mnuSavedPracticeResults`, and have `OpenResults` return the form as `frmSavedPracticeResults`. The tests can then use its fields directly: `frm.TabControl`, `frm.dgSavedPractices`, `frm.lblFocus` and the rest. That makes `Find` unnecessary. `Rows` becomes a one-liner that takes the `DataGrid` itself and reads its `DataTable` row count. The one inline cast chain for `dgWordSummary` can then use `Rows` like the others.

I could keep `Controls.Find` and just add better error messages, but a misspelt name would still only fail at run time, which misses the point. The consequence is outside this file. The designer fields the tests touch, and the menu item on `frmMain`, have to be reachable from the test assembly. That probably means Friend visibility plus whatever grants the test project access to internals, and that still needs a look. The message-box answering helper I plan to wrap the click in also needs checking: it must exist and must record the text of any box it dismisses.

For the dialog check, I'll open the screen inside a `Using` block with an answerer that replies OK. That way a stray box can't hang the run. After pumping, I assert that its recorded messages are empty. I'm raising the pump from 100 to 200 ms so that any error raised during load has time to reach the answerer before the assertion runs. Disposing the answerer at the end of the `Using` also restores normal behaviour for the rest of the test. One edge case worries me: the Cy profile has no saved results, and every tab must be disabled. That test also goes through `OpenResults`, so it now also requires that an empty profile opens without any message box. That is the behaviour I want.

The click simulation in the totals test stays as it is. It sets `CurrentRowIndex = 1` and invokes the protected `OnClick` through reflection, now against `frm.dgSavedPractices` directly. The expected values for times, counts and percentages stay the same, so the rewrite should not change any behaviour the tests check.

While I'm in the first test I'll add one more check. On the sentence tab, `rtfExpected` should show "the cat sat down". The word summary grid was already checked, but nothing confirmed that the expected sentence is displayed, so this guards that part of the tab. Taken together, the tests should pin down three things: the screen opens from its own menu item without any dialog, each tab fills its grids and labels for the right profile only, and a profile without results gets every tab disabled.